A script block's definition-given properties (such as a trigger's StorageType or Threshold) do not reliably go with the block when it is saved, loaded or copied. They should travel with the block, keep the definition's order, and be reachable as ordinary properties. Once a block is copied or read back, each property should report that block as its owner, so property lookups and bindings work the same as on the original. A binding held in one of these values should also be found like any member binding.

Today ScriptBlock.Properties is a read-only, lazily built ScriptBlockPropertyCollection tied to the block through its constructor. PropertyObject asks for values by name via TryGetDefinedValue, sets them via TrySetDefinedValue, and GetProperty goes through TryGetProperty. Because there is no setter and the collection is created from the block itself, a serializer or copier probably has nothing plain to fill. The name-keyed lookups also give no order and no way to list every defined value.

I want the block to hold a plain, settable List<ScriptBlockProperty> instead. Each item is a simple object with Name, Type and Value, so it serializes and copies with the block. A null assigned to the setter becomes an empty list. The catch is ownership: an item that is read back or copied still has no block, or names the old one. So the getter re-points every item to this block before returning the list. That is cheaper and sturdier than adding deserialization hooks or fixing things up in every copy path.

On the base side, TryGetDefinedValue becomes EnumerateDefinedValues, a list of name/value pairs. Path resolution then searches it by name, and the binding enumeration also walks the defined values, so bindings stored there are no longer missed. TrySetDefinedValue finds the item by exact name and returns false if there is none. GetProperty matches the full name exactly and otherwise falls back to base. Callers that used the old Add(name, type, value) now add ScriptBlockProperty objects, and the condition-checker test is updated to match. Tests should pin down a save/load round trip and a copy that keep values and order. They should check that ParentPropertyObject is the copy, not the original, that setting an unknown name returns false, and that a BindingValue in a block property is enumerated.